Tidy up the migration context classes before further work on them. The public field bytesWritten on ChangeLogMigrationContext is lowercase, which breaks the PascalCase used by its sibling fields such as ChangeCount and ProgressCallback. Both context classes also declare empty parameterless constructors that add nothing. Behaviour must not change. This is a naming and readability cleanup only.

ChangeLogMigrationContext exposes ChangeCount, Store, ProgressCallback, Context and Flush as public fields, all PascalCase. The running byte total is the exception: bytesWritten. After each update the code replaces ChangeCount with the first value of the returned tuple, adds the second value to bytesWritten, and passes that running total to ProgressCallback. I will rename the field to BytesWritten everywhere it is used, including the comment that mentions it. Another part of the startup service resets context.bytesWritten to 0 before enqueuing changes, so that site needs the same rename or the build breaks. A project-wide search for any other readers is still worth doing.

MigrationRequest and ChangeLogMigrationContext both declare an empty public parameterless constructor. Neither class declares any other constructor, so the compiler supplies the same default. Deleting them changes nothing for callers who create these objects with object initializers. While I'm tidying, the console Main can declare exitCode where it is assigned rather than up front. No new test is needed. The existing migration tests should still show progress callbacks receiving the accumulated byte total.